In the skymap triangle calculation, the local that holds the closest point on the base line to the apex is called `highlineNearPoint`. That name says nothing about what the point is. It is the foot of the triangle's height, the point where the height meets the base. The name should say that plainly, so anyone reading or checking the base, height and area logic can follow it. The numbers it produces must stay exactly the same.

Right now the code picks the longer of `line1` and `line2` as the triangle base. The far end of the shorter line becomes `hightlineTopPoint`, the apex. The code then calls `GetClosestPoint` on the base line with that apex. The resulting `PointOnShape` goes into a local named `highlineNearPoint`. Its `.Point` is copied to `hightlinePointOnBaseline`, and the rounded height is the distance from the apex to that point. The comments already call this "the foot of the height", but the variable name doesn't match. "Near point" hides the fact that the value stands for the perpendicular foot.

I'm renaming the local to `heightFootPoint` everywhere it appears: the declaration, both branch assignments, and the `.Point` read. The name uses the same words as the comment, and it spells "height" correctly. The fields `hightlineTopPoint`, `hightlinePointOnBaseline` and `hight` also have the misspelling, but I'm leaving them alone. They are probably used elsewhere in the class, so renaming them is a larger change with more risk. I'm only touching the local, which lives inside this method.

Nothing about behaviour changes. The closest-point calls, the order of rounding for base and height, and the area formula all stay the same, so I don't need any new edge cases. An existing test, or a new one, should confirm that base, height and area come out identical for both branches, where `line1` is longer and where `line2` is longer. The rounding example in the comment, base 10.04 and height 5.06 at 1 decimal giving area 25.5, makes a good fixed case. In the same pass I'm also renaming the tab-drawing local `tp1` to `tabText`.